When a PGP/MIME encrypted mail (multipart/encrypted) arrives, the reader neither shows the PGP badge nor offers Decifra. That happens because the stored body text never gets the armoured ciphertext. Encrypted mail sent between two users of the program should be recognised as encrypted and be decryptable from the reader.

Right now the walk in AzioniMessaggio treats every Multipart as a container with no content of its own and visits only the children. For multipart/encrypted, part 0 is the version part and part 1 is an application/octet-stream holding the armoured PGP message, which is probably treated as an attachment rather than text. So r.Testo never receives the "BEGIN PGP MESSAGE" block. The badge, which goes through Tipocrittografiadamessaggiofnz, and Decifra both look for that block in the body text.

The fix is to special-case MimeKit's MultipartEncrypted. When it has a second child that is a MimePart, I decode that part's content and append it to r.Testo as ASCII, then return without visiting the children, so the version part and the ciphertext are not also listed as attachments. I'd rather do this than teach the attachment logic about octet-stream, because the armour is the body. If Content is null, the result is an empty string. If the structure doesn't match, the code falls back to the normal loop.

A test should send a mail that is both signed and encrypted between two accounts and check these things after sync: the type is "pgp-cifra", and Deciframessaggiofnz on Corpotesto returns the original text.